The encounter code keeps its own challenge-rating-to-XP table, separate from the one the DM tools use. Two copies can drift, so the XP an encounter is built or reported with may not match what the DM sees for the same creature. XP for a given challenge rating should come from one table, so both always agree, including for fractional ratings and on machines with any locale.

Today Xp(double cr) works the value out itself. It returns 10 for cr <= 0, 25 below 0.2, 50 below 0.4 and 100 below 1. Otherwise it indexes s_xp with Math.Min(30, (int)Math.Round(cr)) - 1. The DM side, FefDm.CrXp, already maps a challenge rating to XP, so any change to one table leaves the other stale. Rather than syncing two arrays, I make Xp a thin wrapper over FefDm.CrXp and drop s_xp. I keep s_medium, which is a separate per-level budget.

FefDm.CrXp takes a string, so I format the double with CultureInfo.InvariantCulture. A comma-decimal locale would otherwise turn 0.5 into "0,5". I still need to check how CrXp parses what it gets. Fractions arrive as "0.125", "0.25" and "0.5", not "1/8" style, and CrXp must accept those. I also need to see how it handles 0, values above 30 (the old code clamped to 30) and non-integers like 1.5, which the old Math.Round sent to banker's rounding. A test should cover Xp at 0, 0.125, 0.25, 0.5, 1, 30 and above 30, and compare it with CrXp under a comma-decimal culture. Callers of Xp keep the same signature, so they should need no edits.